In the axe tutorial, if the viking dies or disappears while the intro sequence is still running, the tutorial aborts but the player can be left without input and the tutorial never properly finishes. When that happens, the tutorial should restore control and skip ahead cleanly.

In the soldiers coroutine, the early-abort check triggers when assaultState leaves INTRO, when viking is null, or when viking.IsAlive() is false. It stops OnAxeTutSoldiersProc and yields out. If the state has already moved on, some other path has probably taken over. But if we are still in INTRO and only the viking is gone, nothing re-enables input or finishes the tutorial, so the player is stuck. In that case I call InputMgr.instance.InputEnabled(true) and then AxeTutSkip(). I don't do this when the state has already changed, so the transition isn't run twice.

The later check runs after time is slowed. It currently also bails out on a dead or null viking, resetting timeSpeed to 1 but leaving input and tutorial state as they are. I narrow it to the INTRO state only. The viking-missing case is handled by the earlier branch, which now recovers properly. I still need to check that nothing past that point dereferences viking when it could be null. A test should kill the viking during INTRO and confirm that input comes back, the skip path runs once, and timeSpeed returns to 1.